Across the add-in, COM objects taken from cursors, enumerators and geometry operations are released in several different ways. Release should happen through a single, consistent ArcGIS-aware mechanism everywhere, so lifetime handling of ArcObjects is uniform and easier to maintain and audit.

Right now this module frees pRow after each Store inside the reach loop, and frees pEnumLyr in the Finally of the layer lookup, by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Other files do the same thing under different spellings: fully qualified, Runtime.InteropServices.Marshal, or a bare Marshal that depends on an Imports line. Because of that, release calls are hard to grep for and are not handled in one consistent way. The ADF assembly already offers ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, and at least one file already uses ComReleaser through a Using block. I'll call the static ReleaseCOMObject with the full name at every site.

I'm not converting these sites to Using blocks. The loops release their objects inside each iteration, and the Finally blocks release on every path, so a per-call swap keeps the existing timing and scope. The Nothing guards stay in place. The call sites that skip the guard, such as pRow after Store, are already non-null at that point, though I should confirm ReleaseCOMObject copes with Nothing anyway. After the switch, some bare Marshal imports may no longer be needed and still need checking. For testing, I'd run a long reach update and a layer lookup that fails and rethrows, and confirm both finish without leaks or "COM object separated" errors.